The SDK no longer compiles against the regenerated protobuf/gRPC contracts. The shared enums were renamed: platform types, transform types, component types, component-changed types and field types. Client and service code still uses the old member names and fails to build. The Unity SDK needs to build and behave the same way against the current contract definitions.

In this client class, `XRDeviceTypes` lists `PlatformType.Metaquest`. The camera-to-anchor matrix method asks `UnityClient.GetTransform` for both the main camera and the anchor GameObject with `TransformTypes.Matrix`. The updated contracts spell these `PlatformType.MetaQuest` and `TransformTypes.LocalToWorldMatrix`. I map the old names onto the new ones. The matrix request clearly wants the local-to-world matrix. Nothing in the method's logic changes: it still returns only `objMatrix` as bytes, and `mapMatrix` stays unused.

Other files need the same treatment. The debug field service casts between `FieldTypeEnum` and the internal `FieldType`, and its `ParseValue` switch has to use the new field-type member names. The registration code moves to the new `ComponentType` and `ComponentChangedType` names. Those mappings are less obvious than a spelling fix, so each one needs a careful check. A casted enum mapping breaks silently if the numeric values differ. A test should round-trip a field of each type through `SetField` and confirm that component add and remove events still route to the right handlers.